The coroutines in TouchItemControl that animate a picked-up item's offset and scale, and then ease the scale back, are hard to read. Scale vectors are named as if they were positions, continuing a numbering that starts with the real position variables. The "should we scale" flag is written as a roundabout ternary. Anyone maintaining the touch-follow animation has to stop and decode which vector is which. I want these two coroutines to read clearly, with no change in behaviour, timing or end state.

Right now the offset coroutine stores the item's starting localPosition in _pos1 and the target in _pos2. It then keeps counting with _pos3 and _pos4 for the localScale start and target, with _pos3 also written into m_item_Scale. A bool named _scale is computed as `m_Item_ScaleOffset == Vector3.zero ? false : true`. IItemBackScale repeats the pattern: _pos3 is the current localScale, _pos4 is the saved m_item_Scale, and the same _scale flag gates each Lerp and the final assignment. The code works, but the names are misleading. "_scale" also reads like a value rather than a yes/no condition.

I'll rename the scale endpoints to _scale1 and _scale2 in both coroutines and call the flag _doScale. I'll also express the flag directly as `m_Item_ScaleOffset != Vector3.zero`, which is logically identical to the ternary. I'm keeping the position variables _pos1 and _pos2 because they really are positions. I'm also leaving the chained assignment into m_item_Scale alone, since IItemBackScale depends on that stored value. I'm not pulling the two loops into a shared helper either. The first one also lerps position, so merging them would mean a bigger restructure than a readability pass justifies.

Nothing outside these two methods should need touching, because all renamed identifiers are locals. The loop bounds stay the same: t runs from 0 while under 1, stepping by Time.deltaTime / 0.1f. The final snap to the target values is unchanged. The edge case to confirm is a zero ScaleOffset, where neither coroutine should touch localScale. A test, probably a play-mode one, should check that after each coroutine finishes, position and scale land exactly on the expected targets. It should also confirm that scale is left alone when the offset is zero.